Turning the "show when reading" option on or off in the options dialog and saving changes nothing: the pane on read items keeps its old state. The saved setting should take effect at once, showing or hiding those panes accordingly.

The handler that sets saveSettings and stores OptionsPageIndex also reads Settings.ShowWhenReading into oldValue. It then compares that against Settings.ShowWhenReading straight away. Nothing changes the setting between the read and the compare, so both conditions are always false and TryShowPane is never called. Besides, at that point the dialog's values are probably not committed yet. The Commit calls run later, in the block that then sets AddinManager.Logger.Enabled from Settings.SaveAdxLog.

So I am dropping the old/new comparison and calling AddinManager.Getinstance().TryShowPane(Settings.ShowWhenReading) right after the Commit calls, next to the logger line, where the committed value can be read. I could capture the value before commit and compare, but one call with the current value is simpler. It also refreshes the panes with the committed settings, which probably happens through doSettingsChanged. Whether TryShowPane is harmless when nothing changed still needs a look. A test should switch the option on, save, and expect the pane on an open read item, then switch it off and expect the pane gone.